Several scripts use names that misdescribe what they hold. In Weapons, the timed-disable helper calls its argument "prefab", but it actually receives a live pooled instance. Readers may think a prefab asset is being deactivated. Rename such identifiers to say what they really are, without changing any behaviour.

Weapons has a public Destroy(GameObject, float). It starts TimerToDisable, which waits timeLive seconds and then calls SetActive(false) on the object it was given. The comment above it explains why the method keeps the Destroy name. The BeamLvl methods use it to deactivate pooled beams, and renaming it would make those calls bind to Object.Destroy and remove the instances from their pools. So the method names stay. Only the parameter changes: "prefab" is wrong, because callers pass spawned instances. Deactivating a prefab asset would be a different and harmful operation.

I rename the parameter to "instance" in both methods. Parameter names are not part of C# overload resolution. They could only break callers that use named arguments, and I still need to check that none pass prefab: by name. The other renames in this sweep, such as trailChild, gliding and activeIndex, are purely local. Existing tests, like the beam overdrive test, should keep passing unchanged. That test pins down that the overdrive beam damages each layer-8 enemy inside it every half second.